Upload_file in the Strava upload class only reports failure through onComplete when the HTTP request throws an HttpRequestException. If the activity file is missing, locked or unreadable, or if the request is cancelled or times out, the exception escapes an async void method and the caller's callback is never invoked. Any of these failures should be logged and reported as a failed upload through onComplete, so callers are never left waiting.

Upload_file is async void. It builds a MultipartFormDataContent from File.ReadAllBytes on fileInfo.FullName before it enters the try block. Only the HTTP part sits inside that block, and it catches only HttpRequestException. So a missing file, an I/O error or an access-denied error throws straight out of an async void method, and onComplete never fires. A cancelled or timed-out request surfaces as OperationCanceledException, which probably includes TaskCanceledException from HttpClient timeouts, and it slips past the existing catch the same way. The doc comment even says the missing-file case goes unhandled.

I will wrap just the file read in its own try. It catches IOException or UnauthorizedAccessException through a filter, logs, calls onComplete(false) and returns before any request is built. This keeps the catch narrow, so genuine bugs such as a null fileInfo still surface. FileNotFoundException and DirectoryNotFoundException derive from IOException, so both are covered. I could move the read into the existing try and catch Exception broadly, but that would hide unrelated errors. For the request I will add a sibling catch for OperationCanceledException that mirrors the HttpRequestException handling. I will also rewrite the summary comment to describe the new behaviour. Tests should check that a nonexistent file path calls onComplete(false) exactly once with no request sent, and that a timed-out request also reports false instead of throwing.